Booking a punctuality request from the passenger app no longer works after the service entity and data layer were reworked. The code that builds the request still sets the old start and end coordinate property names, and it reads the new service back through a method that no longer matches. The screen should again record the pickup point as both start and destination, save the request, and list the detail rows of the saved service.

Right now this handler builds an Obj_TA_Servicios from the current position. It sets vc_DireccionInicio from the placemark, or to an empty string when there is none, and copies it into vc_DireccionFinal. It writes the coordinates into d_DireccionLatitudInicio, d_DireccionLongitudInicio, d_DireccionLatitudFin and d_DireccionLongitudFin. Then it calls TA_ServiciosIns by ref and reloads the record with TA_ServiciosSel. The data layer's TA_ServiciosIns now binds d_LatitudInicio, d_LogitudInicio, d_LatitudFinal and d_LongitudFinal, and the single-record read is TA_ServiciosSelID. So the old names either fail to compile or never reach the stored procedure.

The fix is to assign the coordinates to the properties the insert actually reads, and to call TA_ServiciosSelID. The misspelled d_LogitudInicio has to be used as written. It is the name on the entity, in the @d_LogitudInicio parameter, and in the new driver screen. Renaming it here alone would break the others, so I leave the spelling alone. The start and end both stay at the current position, as the existing comment says.

TA_ServiciosIns now lets exceptions through instead of swallowing them, so a failure surfaces to whatever handler sits around this block, and that probably needs a look. TA_ServiciosSelID gives back a blank object with no turns when the trip is not found, so the list would just come up empty. A test should check that after the insert all four coordinates equal the current position and that the list shows the detail rows read back by the new key.